The registration dialog asks users for their country and postal code, but those answers are not kept anywhere, so they are lost when the dialog closes. Both should be stored as per-user settings, empty by default, and persist across restarts like the name and email.

The settings class exposes user-scoped string properties such as FullName and Email, plus Registered, each a getter and setter over the indexer with a DefaultSettingValue. The registration dialog reads and writes Settings.Default.Country and Settings.Default.Zip, and those properties do not exist yet. I'm adding both in the same form as their neighbours: DebuggerNonUserCode, a default of the empty string, and UserScopedSetting. They sit just before Registered. User scope matters here. The registry-backed provider only writes dirty values that carry UserScopedSettingAttribute, so application scope would silently drop the user's input. The empty default also means a fresh user reads both settings as empty strings rather than null.

The Settings.settings designer file probably needs matching entries so the generator does not drop these properties on the next regeneration. That still needs a look. A test should save Country and Zip and confirm they come back after a reload. It should also confirm that a fresh user with no registry values reads both as empty strings.